The base list window cannot yet work as a picker for the new standard week-type list. Today, the Select button appears in selection mode, but clicking it does nothing. A caller cannot open a list to choose a row unless it passes a selection-type edit mode. A list that sets no code column fails when asked for the current row's code. Column filter visibility from the column definitions is ignored. Callers also cannot run the list's initialisation themselves. The goal is a list that can be opened as a row picker, returns the chosen row, and honours per-column filter visibility.

Right now the base list wires double-clicking the grid to f_Action_Ligne(false), but btn_Selectionner has no click handler. Formulaire_Configurer makes that button visible whenever _blnModeSelection is true, so in selection mode the user sees a Select button that does nothing. The fix is to route its click through the same f_Action_Ligne(false) path as a double-click. Then both gestures behave identically, whatever that method does with the current row in selection mode.

_blnModeSelection is currently derived only from the eModeSaisie passed in: SELECTION or SelectionSimple. The new week-type list needs to be a picker while its caller may still want another mode, such as consultation, to control editing. Rather than inventing a combined mode value, I add a public Mode_Selection property that is OR-ed into _blnModeSelection. The caller sets it before Formulaire_Configurer runs. That ordering matters, since the flag is only read there. The existing enum-based selection still works unchanged.

Grille_Get_Code_Courant indexes the row with _NomColonneCode. If a derived list leaves that empty, the lookup fails. I fall back to the first column of Table_Liste.PrimaryKey when the name is empty. That assumes the table has a primary key. A keyless table would still fail, so I need to check that the lists relying on the fallback load tables with keys. Lists that do set the name, as the week-type list does, behave as before.

The column definitions already carry blnFiltreVisible, but column creation never copied it to the grid column. I add FilterVisible next to ValueVisible so a definition can hide a column's filter.

Formulaire_Initialiser becomes public so an owning form can run the initialisation explicitly, for instance after setting picker properties. I still need to check that derived classes overriding it as protected are updated to public, or they will not compile. Tests should pin several things. The Select button and a double-click yield the same selection. Mode_Selection true with a non-selection mode still shows the button. The current code resolves through the primary key when no code column is named. A column with filter visibility off shows no filter.